The My.MyProject Forms and per-thread instance helpers misbehave when several threads use them at once. The form-creation bookkeeping is shared across threads, and the per-thread data-slot name can collide or be set inconsistently. Each thread should get its own state, with one unique, stable slot name.

MyForms keeps m_FormBeingCreated as a plain static Hashtable. It is probably there to catch recursive form creation, so when two threads create forms at once, each can see the other's entries or corrupt the table. Marking it ThreadStatic gives every thread its own table. That matches the intent without adding locks. It also means each thread has to set up its own table lazily, so the code that uses it still needs a look to confirm it handles null on first use per thread.

The thread-static getter builds m_ThreadStaticValue from new Random().Next(). Random values can collide with other slot names, and two threads can race to assign different names. I'll use Guid.NewGuid() for uniqueness and publish the name with Interlocked.CompareExchange against null, so the first writer wins and everyone reads the same name. The same fix applies to the sibling files. A test should check that concurrent first calls all resolve to one slot name and that form-creation tracking stays isolated per thread.